The packages that add menu commands and take part in settings export and import each talk to the host through a different vocabulary. The same operations go by many names: finding a host popup, creating a command, placing it on a command bar and attaching a click handler. Some members carry only single letters. This makes the packages hard to read and compare, and easy to get wrong when adding commands. I want every package, including the page cache one, to use one consistent, descriptive set of names for these operations. Menus, command order and settings export and import must behave exactly as they do now.

In the page cache package, AddCommandBarControls reaches the host's script context menu through Host.DTEContextMenus. It returns early if Script is null. Otherwise it creates three commands through CommandFactory. The first, from AddCommandBarPopupControl, is inserted with InsertIntoCbc at a position computed from Script.Controls.Count and wired to OnShowSettingsDialog. The second is appended with AddToCbc and wired to OnAboutDialogCmd. The third, from AddCommandBarButtonControl, is appended the same way and wired to CheckRegistrationStatus. The package also exposes its configuration object through an override named FeatureConfig. The export and import paths loop over Host.RegisteredFeatures and call WriteSettings and LoadSettings on each feature.

The problem is not a bug in this file. The same operations carry different names from one package to the next. The insert-statements package uses FindMenu, CreateCommand, AddToBar and SetHandler. The PostSharp host uses FindSubMenu, NewMenuItem, AddTo and AddExecHandler. The license package calls members named only by letters. Nobody can tell at a glance that these are the same calls, and "Cbc" and "FeatureConfig" tell a reader little. I am settling on one set of names across all packages. Host.Menus replaces DTEContextMenus and Builder replaces CommandFactory. On the builder, AddCommand, AddStyledCommand and GetPopup create commands and find popups. On the control, AddToCommandBar, InsertIntoCommandBar and AddClickHandler place it and wire it. For features, Settings replaces FeatureConfig, and ExportToXml and ImportFromXml replace WriteSettings and LoadSettings. AddClickHandler already reads well, so it stays. So do AddCommandBarButtonControl and RefreshFeatureConfig.

I could keep the old members and add the new names as aliases. That would leave two vocabularies, which is the very thing I am trying to remove. A plain rename on PackageBase, the menu helper and CommandControl keeps one name per operation. The compiler then flags every caller I miss. The cost is that every package deriving from PackageBase or using the builder has to change in the same step. So I still need to go through the remaining packages, including ones I have not opened yet, and make sure every FeatureConfig override becomes Settings. Any override that keeps the old name would fail to compile once the base member is renamed.

The behaviour has to stay identical. The null check on Menus.Script stays, so nothing is added when the script menu is missing. The insert position is still Script.Controls.Count plus EmbeddedResourceReader.GetIntValue(1). The group flag is still GetIntValue(1) != 0, and the resource string IDs and icon values are unchanged. For commands that are appended, call order sets menu order, so I keep the order as it is.

The import path depends on ordering too. Every registered feature runs ImportFromXml first. Only then does a second loop save and refresh them, so a failure while loading stops the import before anything is saved. I must not merge the two loops while renaming. The check that skips features whose Settings is null stays in the save loop. Only features with a settings object get Settings.Save() and then RefreshFeatureConfig.

The build is the first check, since a missed reference fails to compile. Beyond that, a test should confirm that the script context menu still shows the settings, about and registration entries in the same order and position, each firing its handler. A settings export followed by an import should round-trip each feature's values. A feature with no settings object should be skipped without error. A feature that throws during loading should leave nothing saved.